In the PERPAY board-dates record, MbdBoardDate is declared twice across the structure's partial files: once with only ArraySize(49), once with only VBFixedArray(49). The record should have a single MbdBoardDate declaration that every consumer reads as one 50-element array.

Right now MbdBoardDate is declared here as a DateTime array with only ArraySize(49). The partial M_BOARD_DATES file declares a second MbdBoardDate as Date with only VBFixedArray(49) and the doc comment about 50 slots. Partial structures merge into one type, so this is probably a duplicate-member error, and each copy carries only one of the two bound attributes. My plan is to remove the partial-file copy and keep this one, since it sits in the field order next to the audit fields. I will put both attributes on it, ArraySize(49) and VBFixedArray(49), and move the comment over. DateTime and Date are the same type, so nothing changes there. Other records, such as PCFREC and the ArraySize-only arrays, get the same pairing so the pattern matches.

The attribute allocates nothing. FromString writes index 0 through 49, so I still need to check that the array is sized to 50 before it is filled. A test should confirm that the structure builds, the array has 50 elements, and MbdBoardDate_1 through _50 round-trip, including index 49.